The detail page decides whether to hide some controls based on the selected object's device type, but it does so through two host checks whose names are unclear and that probably no longer match the host's members. The page should build against the host's current type checks and hide the same controls as before.

Right now the page asks `hcb.jry(hcc)` whether to collapse `hfu` and `hfv`, and it does this even after `hfv.IsEnabled` has just been set from `iwp()`. Later, after checking `hep`, showing `hir` and calling `iqj()`, it asks `hcb.jrx(hcc)` whether to collapse `hjf`. The host now exposes named predicates that compare `((OBJEKTDATA)structure.SystemData).Typ` with a single `TYP` value. `IsTypeD` matches `TELMO_EC3_MODUL_BTSU` and `IsTypeC` matches `TELMO_EC3_MIKROCLIENT`. I'm mapping `jry` to `IsTypeD` and `jrx` to `IsTypeC`, but I still need to confirm that mapping against what `jry`/`jrx` actually checked. I'd rather call the named predicates directly than keep `jry`/`jrx` as thin wrappers, because wrappers would leave two names for one check.

Both predicates cast `SystemData` to `OBJEKTDATA`. That cast throws if `hcc` carries something else, and reading `Typ` throws if it carries nothing at all. I should check whether that can happen at these two points. Other callers of `jry`/`jrx` elsewhere probably need the same update. A test should pin down three cases. A `TELMO_EC3_MODUL_BTSU` object collapses `hfu` and `hfv` even when they are enabled. A `TELMO_EC3_MIKROCLIENT` object collapses `hjf`. Any other type leaves all three alone.